In `PartySlotController.Initialize`, the local that holds the vertical shift for slots in the second row is called `vertRatio`. It is not a ratio. It is a pixel offset, either zero or the negated `vertGap`. The name misleads anyone reading the layout code, and it should say what the value actually is. Behaviour must not change.

Today `Initialize` works out `vertRatio` as 0 when `index < 6` and `-vertGap` otherwise. It then reduces `index` modulo 6. After that it adds `index * horzGap` to x and `vertRatio` to y for the `pixelInset` of `_back`, `_face` and `_faceCover`, and for the `pixelOffset` of `_level` and `_exp`. The value is a plain pixel displacement. Nothing multiplies anything by it. Calling it a ratio invites the wrong guess that it is scaled somewhere, or that it is a fraction of a height.

The fix is a local rename to `vertOffset`. That pairs it with the `pixelOffset` fields it feeds and with the comment about offsets being added to inspector positions. It is a local variable, so no other file refers to it, and every use is inside this method. I'll rename all five places it is used and leave the arithmetic, the `index < 6` check and the modulo exactly as they are. A test here would only confirm that slot positions for indices below 6 and from 6 up are the same as before.